Textures made with a given width and height come out with zero Width and Height. DestroyAllTextures also leaves every registered texture untouched, still looked up by name after a "destroy all". Requested sizes should be honoured, and destroying all textures should actually release and forget every one.

Today Add puts a texture only into the name-keyed Textures dictionary. DestroyAllTextures walks only the separate textures list, which nothing in this class adds to, so textures registered through Add are never destroyed and their names stay registered. GetTexture(name, w, h) also builds a bare Texture and drops w and h, as its own doc comment says. I could make DestroyAllTextures walk the dictionary values instead. I would rather have Add keep both collections in step: the list stays the thing that gets destroyed, and the dictionary stays the lookup. DestroyAllTextures then destroys what is in the list, resets it, and clears the dictionary, so Contains(name) is false again and a later load of the same name works.

Duplicates already go nowhere, because the else branch skips both collections. Whether other code appends to the textures list directly still needs a look, since that would leave entries missing from the dictionary. GetTexture should pass w and h to a Texture constructor that takes a width and height, which probably needs checking or adding. Tests should pin down that GetTexture's texture reports the requested Width and Height, and that after DestroyAllTextures a previously added name is no longer contained.